Building a wire poly brep from an adjacency matrix goes wrong in three ways. A point with no adjacency list makes both the edge-building pass and the summary string throw. Vertices without edges are deleted during construction, which shifts the poly vertex order, so later vertices get the normal meant for another point. The loop that retries flips until things stop improving can also run forever. All three should be fixed: missing adjacency entries tolerated, each vertex paired with its own normal, and the retry loop bounded. That way these inputs give a correct solid instead of hanging.

Right now the loop over m_points reads m_adjacencyArray[i] and goes straight to its Size. The summary string builder adds up i.Size for every entry in m_adjacencyArray. Both assume every point has an adjacency array. An isolated point whose entry is null throws a null reference in either place. The fix is a null check: skip that point in the edge loop, and count nothing for it in the total. An isolated point adds no edges anyway, so skipping it changes nothing for valid data.

The normal mismatch is the more serious problem. The existing comment already admits it. The per-vertex pass takes polyVertices[i] and pairs it with m_normalVectors[i]. That only works if GetPolyVertices keeps m_points order. The building method, BuildWirePolyBrepFromAdjacencyMatrix going by the comment, deletes vertices that have no edges. After the first deletion, every later index points at the wrong normal. That method already creates a vertexNormals dictionary keyed by IwPolyVertex and hands it out. So I'll keep a reference to it in a field and look normals up by vertex in the later pass. I'd rather not rebuild an index map or stop deleting vertices. The dictionary already holds exactly the pairing I need, and deleting edgeless vertices is probably intended. I still need to confirm the dictionary is filled for every kept vertex. If the field is null (that method never ran) or a vertex has no entry, I'll fall back to the old index lookup. That keeps the old behaviour where nothing better is known. The fallback can still pick the wrong normal after a deletion, and can go past the end of m_normalVectors if the counts differ.

Separately, the flip-retry loop stops when repeatCount > 5, but nothing ever increments repeatCount. So whenever good keeps coming back false, the loop never ends. Incrementing it right after that check lets the break actually happen after a few passes.

For tests, I want three cases. First, an adjacency matrix where an early point has no edges and later points have distinct normals. The fix should show that each surviving vertex uses its own normal and not its neighbour's. Second, a matrix with a null adjacency entry. It should build and produce a summary string without throwing, and the total adjacency count should leave that point out. Third, an input that keeps the flip loop from converging. It should now return after a bounded number of passes instead of hanging.